The AI tank picks a target but never fires at it: the attack branch is empty, so neither the cannon nor the machine gun is used. The tank should fire its cannon when chambered and aimed, and fire the MG in bursts. When the target leaves range, it should drop the target and release both triggers.

Right now, when shouldattack is true, ai_Tank does nothing, so a tank set up to attack only tracks and drives. I mean to drive the controller's bumpR and bumpL for the cannon and MG. The cannon fires when tc.cannon.rechambered is true and either targettraveldist is within attackthreshold or targetdist is within tooclose. The MG runs a simple state machine. While firingmg is true, it holds bumpL and counts currmgburst down by Time.deltaTime. When the burst runs out, it releases bumpL, loads currmgburstdelay from mgburstdelay and waits. After the wait it starts a new burst of mgburstdura.

Losing a target currently just nulls targetedMateriel. That can leave a trigger held after the player walks away. I'll route that through SetTarget(null) instead. It probably needs to clear the buttons and MG state, so I have to check it does. Tests should check three things: rockets and bullets reach Player1 in range, bumpL is held mid-burst, and one frame after the player moves out of range the target is null and both bumps are false. The mission scene also has to turn on shouldattack, usecannon and usemg and assign tc.